When an animation take has several events on a track, the packed runtime animation data writes them in whatever order they appear in the source take. Sync tracks such as footsteps are read by the runtime in time order, so an authored take whose events are out of order produces wrong playback. The packed output should list each track's events sorted by start fraction, regardless of source order. This should also hold when the take type defines required events for the track.

The packer currently emits each event track's events in authoring order. The existing test gives a "Walk" take with a Step at 0.75 before a Step at 0.25. It only checks the "DMTA" magic and that "footsteps" appears, and it still prints the hex dump to the console, so an out-of-order result passes unnoticed. The cause is probably that the track's event list goes straight to the writer without any ordering step. The runtime has to treat a sync track as a timeline, so the order should be fixed at pack time rather than left to authors.

I plan to order events by StartFraction just before serialisation, in the derived-data path. I will not reorder the source document, because that would change what authors see in the editor. The sort should be stable, so events at the same fraction keep their authored order. I want the test's "Default" take type to be realistic, so it now declares the Steps track with a required Step event whose DefaultStartFraction is 0.5. The ordering must hold on that code path too. The test does not say whether a missing required event gets injected, and I will not rely on it either way. The "NoId" event type with EventID 0 stays in the config as before.

The test should find the byte sequence for event id 5 followed by 0.25 as a little-endian float, and the sequence for id 5 followed by 0.75. It should assert that both exist and that the 0.25 one comes first, putting the hex in the failure message. That assumes the event id is written immediately before the start fraction, which I still need to confirm against the writer. The stray Console.WriteLine goes away.